The config test that writes saved blaze.config, hall.config and app.config files and then checks BlazeConfig, HallConfig and AppConfig depends on test order. If another test has already built one of these singletons, the test reads stale values. It should pass in any order.

Right now the config test writes saved JSON into the persistent path and then reads BlazeConfig.Instance and the others, on the assumption that each instance is built fresh from those files. Only one place clears a singleton first: the locator test, which nulls BlazeConfig's private static mInstance after Locate creates it. That covers a single type from a single caller. If HallConfig or AppConfig, or BlazeConfig through some other path, gets built earlier by another test, the config test picks up cached values that ignore the files it just wrote.

I'll move the reset into the config test itself, right after it writes the files. It will clear mInstance for all three types by reflection, and I'll remove the special-case reset from the locator test. That way the test prepares its own starting state, and other tests don't need to know about it. This relies on each type having a non-public static field named mInstance, and the names probably still need checking. The test should pin down that the saved values are read even when the instances already exist.